The firmware update routine in the updater app has accumulated clutter. A local log string is declared and passed to the logger but is never filled in. The dongle flag is set twice in a row on the MCU2 path. The progress-bar percentage calculation is buried under redundant casts. Clean these up so the code reads clearly, without changing update behaviour or what the progress bar shows.

In FirmwareUpdateProcess, deviceLog is initialised to an empty string. The only use in these lines is print_log(deviceLog) once updateDeviceType is no longer UPDATE_DEVICE_IS_NONE. Nothing in these lines assigns it anything else, so I can drop the local and call print_log with "". I still need to confirm there is no other assignment later in the method before I delete it. On the MCU2 dongle branch, currentDfuDongleFLag = true appears twice back to back before start_mcu2DFU, and one copy goes. Both edits leave behaviour as it is.

The progress line casts barIndex to long, then the divisor to ulong and back to long. I want to write it as barIndex * 100L / (barMaxNumber / USBDONGLEPACKKET_MAXSIZE). The 100L literal keeps the multiply in 64 bits. What I need to check is the declared types of barMaxNumber and the constant. The ulong round-trip only matters if one of them is unsigned or mixes signedness. In that case C# could pick a different overload or refuse to compile, so I'll probably confirm that the build succeeds. If the divisor is smaller than the packet size it becomes zero and throws either way, which is unchanged. A quick check should confirm the percentage matches the old formula for a few barIndex values, including the last packet.